The NAPTAR calendar entity in the Ber namespace exposes only its key ID and the VAzon identifier, so code can't read or set the month or the day data of a calendar row through the entity model. The entity should expose the month as a required whole number and the day data as optional text, matching the underlying table, so calendar records can be queried and edited through the normal data context.

Today the NAPTAR class, an EntityObject with IsReference data-contract semantics, carries only two scalar properties: ID as the entity key and VAzon as a non-nullable string. The table it maps to holds more than that. I need a non-nullable integer month column and a nullable string column for the days. The model probably also needs the matching conceptual and storage definitions updated, and that still needs a look. The entity class follows a fixed pattern, so I add backing fields _HONAP and _NAPOK and public HONAP and NAPOK properties. Each carries EdmScalarPropertyAttribute with EntityKeyProperty=false and DataMemberAttribute, and each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged so change tracking sees edits.

Nullability matters. HONAP is IsNullable=false and uses the value-type SetValidValue overload. NAPOK is IsNullable=true and passes true to the string overload, so null is accepted. VAzon keeps passing false, so it still rejects null. I also collapse VAzon's setter onto one line to match the new properties, with the same behavior. The same kind of column filling happens in NemRend, POTLEK and FelhasznaloCege. A test should load a NAPTAR row, check that HONAP and NAPOK round-trip, including a null NAPOK, and check that setting VAzon to null still throws.